State classes are cluttered with redundant casts. Layout results are cast to `JumpSettings` before `ApplyLayout`, and controls are upcast to `TextControl`, `RaceModeState` or `ControlNode` just to call members they already have. This clutter should go, behavior should stay the same, and the code should read more easily.

Today the register screen's `OnEnable2` passes `GuiReader.Read("StateGameMenuRegisterFb")` through a cast to `global::B.JumpSettings` before `ApplyLayout`. `OnRegister` reads the nickname via `((TextControl)TextInputNickname).GetText()`. The same pattern shows up across the other states, such as the ranking, race finished, disqualified, paused and tutorial states. There, `GetRaceType` is called through a `RaceModeState` cast and `GetParent` through a `ControlNode` cast. These casts add nothing if the members are already reachable on the static types, so I drop them rather than, for example, adding typed helper wrappers.

The risk is overload resolution. I need to check that `ApplyLayout` has an overload that accepts whatever `GuiReader.Read` returns and that this is the overload the cast picked before. If the cast selected a more specific overload, removing it would change behavior. The same applies to `GetText`, `SetText`, `GetRaceType` and `GetParent`: I need to confirm none is hidden by a `new` member on a derived type. The project should build, and a quick check that each screen still applies its layout and reads the nickname is enough.